The code that builds the enum item list is hard to read. The loop variable for each enum member name is a single letter. The variable used when copying entries into Items is called "pair" even though it holds an EnumItem, not a key/value pair. The dictionary type is also written fully qualified. The goal is clearer names with no change in behaviour.

The item-building block works like this. It loops over Enum.GetNames(_enumType), parses each name into an Enum value, and filters by FlagsDisplayMode when _flags is set. It collects EnumItem objects in a dictionary keyed by value. When two names share a value, the later name is appended to DisplayName with " / ". The dictionary's values are then copied into Items, and _nameCount is set. None of that logic needs to change. The problem is only that "c" says nothing about holding a member name, and "pair" suggests a KeyValuePair while iterating dictionary.Values. I'll rename them to "name" and "item" and write the type as plain Dictionary<Enum, EnumItem>.

I need to confirm that the file imports System.Collections.Generic. Otherwise the shortened type name won't compile. Reusing "item" in the final foreach is fine. The earlier "item" lives inside the if-block of the first loop, which is a sibling scope, not an enclosing one, so C# allows it. Because behaviour is unchanged, existing tests should still pass. A useful one to have checks that an enum with aliased values yields a single item whose DisplayName joins the names with " / ".